The AOD view's first-play spoken announcement still reads strings through the old resource keys: CoBA, TTSgroupFormat and TTSfirstLine. The text resources now use descriptive names, so these lookups need to follow the new keys. Otherwise the announcement no longer lines up with the resource set.

In the FirstPlay case, the announcement starts with ResourceAod.Text(TextType.CoBA) and then asks ViewController.GetGroupPosition for the group count. When totalGroupNum is above one, it formats that count into TTSgroupFormat. Otherwise it speaks TTSfirstLine. The aim is to keep that logic exactly as it is and only change which resource keys are read. CoBA becomes Title, TTSgroupFormat becomes MixItems, and TTSfirstLine becomes OneItem. The same kind of renaming runs through the notification, key-handling and loading views, so this file should match them.

The MixItems string probably needs to keep a single {0} placeholder, because string.Format still passes totalGroupNum into it. I still need to check that. I also need to confirm that the TextType enum and the resource files define Title, MixItems and OneItem, and that no other code still uses the old names. A test should cover three things: one group speaks the OneItem text, several groups speak MixItems with the count filled in, and the Title prefix comes first.